Some code calls inherited members, such as the synchronized-call helper, the WPF dispatcher and `GetType()`, with an explicit `base.` qualifier even though bypassing an override is never intended. Readers have to stop and ask why. These should read as ordinary calls on the current object, and behaviour should stay the same.

Right now `UpdateDescription` sends its update through `base.SyncronizedCall`, and the progress setter invokes on `base.WPFSyncronizationDispatcher`. In the job class, `Start`, `Pause`, `Resume` and `Stop` use `base.GetType()` for the pausable and stopable attribute checks and for their exception messages. `GetType()` is non-virtual and returns the runtime type either way. So `this.GetType()` produces the same subclass name in "Invalid usage of …" and "Job class … is not pausable", and finds the same attributes. The `base.` prefix only adds noise, and it suggests a deliberate skip of an override that doesn't exist. The rest of these methods already use `this.` (`this.lastDescription`, `this.__State`), so I'll match that style rather than drop the qualifier entirely.

The real risk is `SyncronizedCall` and `WPFSyncronizationDispatcher`. If either is virtual and overridden in this class or a subclass, `this.` changes which implementation runs. I still need to check that before switching. A test should confirm that `Pause` on a job without the pausable attribute still throws with the concrete class name. It should also confirm that description and progress updates are still marshalled onto the dispatcher.